The UI tests that drive the settings dialogs have a race. They click OK or Cancel on the dialog through OnUi and then go straight on to assert against the main form or the module state. Some call sites wait for the dialog to be disposed, some wait for it to become invisible, and many do not wait at all. The dialog may still be open while the next step runs, so assertions and the next dialog lookup can fail at random. Every test that dismisses a dialog should continue only after that dialog has really closed, and should do so the same way everywhere.

In this settings test, each dialog is finished inside a plain OnUi block. The block changes a few controls and then calls PerformClick on Button1 or Button2. The test then asserts right away, for example on f.BoxPanel.Length, Module1.UseFastCopy and EndCommand, and in the second half it opens Form2 again through OpenDialog. Nothing makes the test wait for the Form2 instance to close. If the dialog's result is handled after the click returns, or the form is still among the open forms, the assertions can run against state that has not been applied yet. WaitForForm could also pick up the old, still-visible instance.

Other tests already repeat a pattern of OnUi followed by a WaitFor on IsDisposed. The InputBox helper waits on Visible instead, and CloseMessage does not wait at all. Rather than add WaitFor calls at each site here, I want one shared helper, CloseWith(form, action), in the App module. It runs the action on the UI thread and then blocks until the form is gone. Both of this file's dialog interactions switch to it, with their bodies unchanged. The Tool, Queue, FolderTree, history and message-box call sites move over as well, so the waiting rule exists in one place. CloseMessage can then reuse WaitForForm(Of Form) with the new optional Title parameter.

For edge cases, a click that is refused must leave the dialog open. Here "追加できません" is handled by CloseMessage before the OK click, so that path is covered. CloseWith has to treat a form that is already disposed as closed, not touch it again. The tests should show that the asserts after each dialog see the applied values, and that reopening Form2 returns a new instance.